The hatch polyline-loop conversion allocates a `double[] list` sized `cnt * 5` and computes an `oIndex`, but never uses either. `GetHatchLoopType` spells out a simple lookup across three statements. Remove the dead code and tighten the lookup without changing any behaviour.

When I walk a hatch loop's polyline, I allocate `double[] list = new double[cnt * 5]` and compute `oIndex = j * 5` on every iteration. Nothing reads either of them. Each vertex already becomes an `Edge` (line or "CircularArc" with a `Center`) that goes into `edgeList`, so the array is probably a leftover from an older flat-buffer layout. It costs an allocation per loop, and it makes readers wonder whether something is supposed to fill it. I'll delete both declarations. The edge construction, including the wrap from the last vertex back to vertex 0, stays exactly as it is.

`GetHatchLoopType` casts `HatchHoleInfos[HatchHandle]` to `int[]`, stores it in a local, indexes it, and returns the result. I'll collapse that into a single expression. The failure modes stay the same: a missing handle still fails on the null array, a wrong type still throws on the cast, and a bad index still throws out of range.

A regression test should check that edge lists for a polyline hatch, bulged and straight, come out unchanged. It should also check that the loop type returned for a known handle and index is the same as before.